The Genetec integration's data manager does not build cleanly, and schedule intervals are not linked to their timezones. The partial class declares an SDK engine member that clashes with the rest of the class. The report queries ask for a report type the SDK does not expose under that name. The full user sync call no longer matches the helper it calls. Separately, interval lookup searches timezones by a field that does not hold the schedule GUID, so intervals are skipped. I want the integration compiling again and every schedule's intervals attached to the right timezone.

This partial of GenetecDataManager declares its own private _sdk property of type Genetec.Sdk.Engine. Every query here uses _sdk, and the other parts of the class probably declare the same member, so this copy is a duplicate and breaks the build. I'll drop the declaration here and let these methods use the shared one. I still need to confirm that the remaining declaration is reachable from this file and has the same type. The report queries call CreateReportQuery with ReportType.Configuration and cast the result to EntityConfigurationQuery. The matching member is EntityConfiguration, so I'll switch both call sites, the schedule query and the cardholder query, rather than leave one behind.

The timezone interval pass is a logic problem, not a compile problem. For each schedule row it looks in lstTimezones for an entry whose external_data equals schedule.Guid.ToString. Timezones in this integration are identified by external_id carrying the integration prefix, which is the same pattern other managers use with GetExternalIDPrefix(). So the Find returns Nothing and GenetecMapTimezoneInterval never runs. I'll match on external_id equal to GetExternalIDPrefix() plus the GUID string. That assumes the timezone mapping code builds its external_id exactly that way, with the same GUID formatting, and I want to check that before relying on it. Matching on external_data with a prefix is not an option, because the key should be the one that sync and deletion already use.

In the user lookup, every GUID from the cardholder report, credentials included, goes into lstAllUsers, which is then passed to GenetecUpdateUsersFromList. That helper now takes a third argument. This call covers the whole population rather than a delta, so I'll pass True. I should read the helper's signature to confirm that True means what I expect for a complete list, and check any other callers so they pass the value that fits them.

A test should load schedules whose timezones carry the prefixed external_id and assert that intervals come back with the right timezone id. It should also include a schedule with no matching timezone and assert that it is skipped without an error. For the user path, a test should confirm that the full-list call reaches the helper with the flag set. Beyond that, the project building is the main check for the declaration and enum fixes.